The gameplay test scene needs fixing before the new checkpoint and level-completion tests can be trusted. The first checkpoint is placed exactly at x = 0. The "Next" button under "Level Complete" starts inactive, so it stays hidden even when completion shows the panel. The fixture should lay checkpoints out clear of the origin and leave "Next" visible under the completion panel.

The scene builder makes one spawn point, one parking point and one checkpoint group per index. The spawn is at x = 100 * i and the checkpoint at x = 50 * i, y = 500, so the first checkpoint sits at x = 0, the same x as the first spawn. The new Play.Finish and Play.Checkpoint helpers drive the car through each active checkpoint, and the tests check rewards, group activation and completion. I want no checkpoint at a zero coordinate, in case anything compares positions against the origin or against the spawn. Shifting every checkpoint by 50 keeps the spacing and moves the first to x = 50. Moving only the first one would break the even layout. Whether the game code really reads checkpoint x still needs a look.

"Next" is created inactive under "Level Complete", which is itself created inactive. When the completion screen is switched on, "Next" stays hidden unless game code activates it, and I should confirm whether it does. Making "Next" active by default means it shows whenever its parent shows. Tests should pin down that gameOverObjects[0] turns active after the last checkpoint plus the short delay, and that checkpoint rewards still open the next group.